Several test classes in the TracktItLights test suite each carry their own private copy of the same small helpers. One waits for background work by polling a condition every ten milliseconds and then asserting it. The other reads every row of a given type out of the local repository. TeacherDataManagerTests has its own read-everything helper, and other test classes repeat the wait loop, each with its own number of tries. These copies drift apart and clutter the tests. The helpers should live in one shared place that every test class can use. Each test should keep checking exactly what it checks today.

Right now TeacherDataManagerTests has a private static AllAsync<T> that opens a repository from RepositoryFactory<T>, awaits AllAsync and returns the rows as an array. Another test class has the same thing under the name ReadAllAsync<T>. The polling helper Until is copied into several classes. Most copies loop up to 500 times with a 10 ms delay, but one loops up to 1000 times. Every one of these classes already derives from TestFolder, which sets up the per-test folder and the Ninject kernel. That base class is the natural home for shared helpers.

I'll add protected static ReadAllAsync<T> and Until to TestFolder and delete the private copies. The tries default to 500, because most copies use that count. The class whose copy uses 1000 passes 1000 explicitly at its call sites so its timeout doesn't get shorter. A base-class helper fits better than a separate static utility class, since every consumer already inherits TestFolder. It also lets the calls stay unqualified, so call sites barely change. While I'm in TestFolder I'll also put a small Secure(string) helper there that builds a SecureString, for tests that need one. TestFolder then needs usings for System.Linq, System.Threading.Tasks, System.Security and NorleLor.Repository.

In TeacherDataManagerTests I'll rename the AllAsync calls to ReadAllAsync. I'll keep the type arguments and assertions as they are: Class, Student, Event, AppliedBehaviour and AppliedDetention. The same assertions on cohort id, pupil names and points, row counts and ids should still pass after the rename. One risk is name clashes. A derived class that keeps its own private ReadAllAsync would hide the base member and earn a compiler warning, while a private Until(Func<bool>) would only overload the base one, so I'll make sure every copy is gone. The files I'm not touching still need a look for leftovers. No new test is needed. The existing tests, compiling and passing unchanged apart from the helper names, are the check.